A Last Man Standing race with only one car, or with the last car in the list crossing the line, fails with an out-of-range error when a car crosses the finish line. That breaks a solo race and stops it finishing normally. A lone car should finish and get its result and records. A crossing by the last car should simply eliminate no one.

In LastManStandMode's line-crossing handling, two spots index past the end of Gamestate.CarsList. When the leader (n == 0) finishes, the code reads CarsList[1].IsAlive to eliminate the second car, which throws when the race has a single car. Later, for a car still alive, it reads CarsList[n + 1].IsAlive to check the car behind, which throws when the crossing car is last in the list. The existing comments already admit both assumptions.

I'll guard each read with a count check, CarsList.Count > 1 and n + 1 < CarsList.Count, placed before the indexing so short-circuiting keeps the read off the list. I won't invent a phantom car or catch the exception. A missing car means no elimination, which is the intended rule. I'm also making GameState's finish marking skip cars that aren't alive, so an eliminated car driven over the line isn't finished a second time. Tests should run a one-car race to Victory with its time and records, and check that an eliminated player appears once among finished cars and counts one race.